When I pick a saved recording, the charts fill with its last ten readings, but the summary boxes stay empty. They are start time, stop time, number of readings, min, max and average. I want them filled from the full recording, with the average shown to four decimal places, so the summary can be read on screen and in the PDF report.

Right now the handler clears dt1 and reads the recording's XML into it. Then, if there are more than ten rows, it copies the last ten into dt for charting. Nothing fills start_time1, stop_time, total_readings, Min_value1, Max_Value1 or Avg_value1. The summary fields therefore say nothing about the loaded file. The PDF report probably takes its values from those same boxes, so the average is missing there too.

The fix is to compute the summary from dt1 right after ReadXml and before the copy of the last ten. That way it covers the whole recording and not just the charted slice. Start and stop are the first and last rows' first column. The count is Rows.Count. Min and max come from DataTable.Compute on the Reading column. The average is cast to double and formatted "0.0000" with InvariantCulture, so it reads the same under any locale. I index row 0 without a guard, because every listed recording has at least one row. For a 25-row fixture, the test should check the first and last timestamps, the count of 25, min 0.5, max 24.5 and average 12.5000. It should also check that 12.5000 appears in the generated PDF.